The client's ping timer writes its trace and error logs to a hard-coded C:\SmartShareSpool folder. That fails on machines where that folder doesn't exist, where the C: drive isn't writable, or where the spool directory is configured somewhere else. Because the writes swallow exceptions, diagnostics are silently lost in those cases. The logs also end up apart from the rest of the client's spool output. The ping trace and ping error logs should go into the same spool directory the client already uses, wherever that is configured.

The ping tick handler writes three kinds of diagnostic lines. The first records that a tick happened, with connection state and whether a PIN is set. The second records whether a LOCAL or RELAY ping was sent. The third is the exception text in the catch block. All of them go through System.IO.File.AppendAllText with a literal path under C:\SmartShareSpool. Each write sits in its own try/catch that discards failures. So when that folder is missing or can't be written to, nothing surfaces and the trace simply never appears.

The class already has a `_spoolDir` field, so the simplest consistent fix is to build each log path with Path.Combine(_spoolDir, ...). The file names ping_trace.txt and client_ping_err.txt stay as they are. I'm choosing this over adding a new config setting or a shared logging helper because it keeps the change small and places the logs next to the other spool output. I need to check that `System.IO` is imported so the unqualified `Path` resolves, since the existing calls fully qualify `System.IO.File`. I also need to check that `_spoolDir` is assigned before the timer first fires. If it is null, Path.Combine throws ArgumentNullException. The surrounding catch {} would hide that, so logging would quietly stop rather than crash, but it's still worth confirming. Whether the spool directory exists by the time of the first tick still needs a look too. AppendAllText does not create missing folders.

A test should point `_spoolDir` at a temporary directory, trigger a tick, and assert that ping_trace.txt appears there and not under C:\SmartShareSpool. It should also force an exception in the ping path and check that client_ping_err.txt lands in the same temporary directory.